The guild window's controller is full of bare numbers. Its pages are picked and compared by index, and it repeats limits that the guild rules already define: the guild name and message lengths, the bounds shown in the invalid-name notification, and the voter count in the election criteria. If a rule changes, the window quietly disagrees with it. A dialog could accept a name the validator rejects, or a hint could show the wrong number. I want the window to take these values from where they are defined, with no visible change while the values still agree.

Right now the controller tracks the visible page in `_tab` as a plain int. `OnOpening` resets it to 0. The refresh path hides tab 2 when `SocialConfig.GuildElectionsEnabled` is off, and falls back from 2 to 0 if that page was selected. A switch then dispatches on 0, 1 and 2 to the general, members and election refreshers. The guildless branch resets `_tab` to 0, and `RefreshInvites` calls `View.Layout(false, 1)`. Nothing in those lines says that 1 means the members layout. The name dialog caps input at 24, the invalid-name notification is passed 3 and 24, the message dialog caps at 200, and the "enough voters" criterion is formatted with a literal 2.

The real problem is duplication, not readability alone. `GuildRules.ValidateName` decides what a valid name is, yet the dialog's length cap and the notification's bounds are typed again here. If the rules move, the dialog can let the player type a name that validation then rejects, and the message shows stale limits. The voter count in the criterion text has the same issue. The `EnoughVoters` flag is computed somewhere else, so the label can disagree with the logic behind it.

I'll name the three page indices on `GuildWindowView`, since the view builds the tabs and owns their order. The names are `GeneralTab`, `MembersTab` and `ElectionTab`. For the limits I'll use `GuildRules.NameMin`, `NameMax` and `MessageMax`, and `GuildElections.MinPetitions` for the voter count. Whether those members already exist and are reachable from the UI needs a look. If they don't, I'll expose them next to the validation that uses them, not define copies in the UI. The tab indices have to be `const` and not `static readonly`, because they serve as switch case labels. Putting them on the view and not the controller also lets the view's own tab-building code use the same names, which probably still needs updating.

The values must stay exactly as they are. General is 0, members 1, election 2, matching the order `ViewTabs` was built in. Otherwise `SetVisible` hides the wrong tab. I also need to confirm that `NameMin`/`NameMax` are 3/24, `MessageMax` is 200 and `MinPetitions` is 2. If any of them differs, this change alters what players see, and I would rather find that out now than hide it. The invites page reusing the members layout is deliberate, and naming it `MembersTab` makes that intent visible. In the bar-fill helper I'll fold the temporary `r` into the call. The `of > 0` guard stays, so a target of 0 still gives an empty bar.

The same cleanup continues elsewhere. The 48-hour cutoff for time formatting gets a named limit, party frame widths and row heights come from `PartyMemberView`, detail text uses `SocialUiFactory.DetailFontSize`, pivots reuse the factory's `Center`/`MiddleLeft`, and a misnamed avatar-size constant is renamed. Those share the intent but don't affect this file.

Tests should pin behaviour, not the literals. Opening the window always lands on the general page. With elections disabled, a window left on the election page refreshes onto the general page, and the election tab is hidden. A guildless player gets the invites layout and has `_tab` reset. The name dialog's length cap equals the maximum that `ValidateName` accepts, one character over is rejected, and the notification carries the same min and max. The voter criterion text shows the same threshold that sets `EnoughVoters`.